Touch controls on the left half of the screen misbehave. The moment a finger lands, the player starts moving even though nothing has been dragged. Once dragging, speed follows the raw pixel distance instead of being capped. A drag should move the player at normal movement speed, and a fresh touch should not move it at all.

Right now the TouchPhase.Began branch stores touchLeftOrigin and also writes the raw touch.position into joystickPosition. Any touch therefore acts like a large joystick deflection, and the player moves before a drag happens. In the drag handling, dotProduct is clamped with Mathf.Clamp01, but the result of Vector2.ClampMagnitude(dragDelta, dotProduct) is thrown away. joystickPosition ends up as the unclamped pixel delta. Both problems come from feeding screen-space pixels into something that expects a bounded vector.

The fix is to start joystickPosition at Vector2.zero on Began and to assign the ClampMagnitude result back to dragDelta, so the length never exceeds dotProduct. I'm keeping the existing clamp rather than adding a new normalisation, because the intended limit is already computed. I still need to check how joystickPosition turns into velocity. A test should pin down several things. Velocity should be zero right after Began. A left drag should give -movementSpeed and a right drag +movementSpeed. Flipping direction should set localScale.x to -1. Ending the touch should bring velocity back to zero, and gravity should be left untouched.